The remove and online commands in the tree view's context menus sometimes act on the wrong node, or on none at all. Each command relies on a node reference stored on its menu item when the menu was last opened. That reference can be stale, belonging to an earlier right-click or to a node that has since been removed, or it may never have been set. The commands should always act on the node the user currently has selected in the tree. Otherwise a user can remove or bring online something other than what they picked.

Today the right-click handler stores the clicked node on some menu items before showing a menu. It puts a FolderNode on removeToolStripMenuItem.Tag and an ActivityNode on removeToolStripMenuItem2.Tag. The click handlers for removeToolStripMenuItem, removeToolStripMenuItem1, removeToolStripMenuItem2 and onlineToolStripMenuItem then cast their sender's Tag back to a TreeNode. The Tag is written only on the branches that open those particular menus, and nothing clears it afterwards. So any path that reaches a handler without passing through the matching branch gets whatever node was stored last, or null. Keeping each Tag in sync would mean a write on every path, and the tree already knows which node is current.

I'll have every one of these handlers read treeView1.SelectedNode, and I'll drop the two Tag assignments so there is a single source of truth. This only works if right-clicking a node also selects it. I need to confirm that the mouse handler, or the tree's own behaviour, makes SelectedNode match the clicked node before the menu opens. If it doesn't, the handler should set SelectedNode explicitly. I also need to check whether any other code still reads these Tags, including the DeviceNode branch, which probably tags the online and remove items.

Two edge cases matter. SelectedNode can be null. It can also be of an unexpected type, because onlineToolStripMenuItem_Click casts straight to DeviceNode and removeToolStripMenuItem_Click passes tn to TreeNodeIsAncestorOf. Both deserve a look for guards. A test should right-click node A, then select a different node B and invoke remove, and check that B is affected. It should also confirm that removing a node and then using the menu again does not touch the removed node.